The screen-capture command creates a GDI+ Graphics object to copy the window into a bitmap and never releases it. Repeated captures leak graphics handles, which can exhaust GDI resources in a long-running session. Release that object once the copy is done.

The capture routine allocates a Bitmap the size of the form, calls Graphics.FromImage on it, and uses CopyFromScreen to grab the window's bounds. Then it hands the bitmap to Clipboard.SetImage and asks whether to open Paint. The Graphics object is never disposed, so each capture leaves a GDI+ graphics handle for the finalizer. Repeated captures can pile these up.

I want to release the Graphics as soon as CopyFromScreen returns and before SetImage. The clipboard only needs the bitmap, and the bitmap must stay alive until it has been handed off. A using block would be tidier and would also cover an exception thrown by CopyFromScreen. But a single Dispose call right after the copy is the smallest fix and keeps the code's current shape. The bitmap itself is also never disposed here. Whether that is safe depends on how the clipboard holds it, so I will leave it for a separate look. A test would be awkward. At most, it could run the capture several times without error.